The GetVideo handler turns the incoming "from" and "to" times into seconds since the epoch by dividing a tick difference by a bare 10000000. That magic number hides what the division means. The conversion should read clearly as ticks-to-seconds, and the behaviour must not change.

In the GetVideo handler, values.From and values.To go through IPCameraUtils.FromUnixTime. The handler takes the Ticks of the resulting DateTime, subtracts the ticks of 1 January 1970, and divides by the literal 10000000 to get whole seconds. It then writes the results back into paramValues["from"] and paramValues["to"] before calling UploadFile. The arithmetic is correct, but a reader has to know that a second is ten million ticks for the literal to make sense. The same expression appears in the videoinfo branch of the agent's command handler, so it should read the same way in both places.

I am replacing the literal with TimeSpan.TicksPerSecond, which has the same value. I prefer that to adding a local constant or a helper, because the framework already names this value. I keep the epoch subtraction and integer division as they are, so truncation and negative values behave exactly as before. A test should check that "from" and "to" round-trip to the same seconds values as the old code for a few timestamps.